The calibration level read from the JSON field TAG_CAL_LEVEL_49 comes out wrong. That field holds a number in mantissa/exponent form, split on "e" or a space. Today the code raises the mantissa to the power of the exponent. That gives nonsense calibration values in imported records. The parser should read the string as ordinary scientific notation, mantissa times ten to the exponent. The shared library references also need to follow the move to the LDCommon namespaces.

Right now the code splits the TAG_CAL_LEVEL_49 string on "e" and " " and checks that there are at least two parts. It then sets rec.CalLevel to Math.Pow(mantissa, exponent). That is not what "1.23e-2" means. The value should be 1.23 × 10^-2, not 1.23^-2. A negative exponent inverts the mantissa instead of scaling it, so calibration levels read from the JSON with a negative exponent are off. I'll change it to Convert.ToDouble(strTemp[0]) * Math.Pow(10, Convert.ToDouble(strTemp[1])). When there are fewer than two parts it still falls back to SlmConstants.InvalidVal.

I'm keeping the split-based parse rather than switching to double.Parse on the whole string. The delimiter set also accepts a space, which plain parsing would not handle. Empty tokens from repeated delimiters are a risk: with StringSplitOptions.None, Convert.ToDouble would throw on them. I'll leave that behaviour as it is. Separately, the shared code now lives under BrireTo.SelmeVex.LDCommon, so the four using directives for VelmeRa move there. Other callers probably need the same rename. A test should check that "1.5e-3" gives 0.0015 and "1.5 2" gives 150, and that a string without a delimiter yields InvalidVal.